The level command rejects a click argument of -2147483648 and prints usage, even though it is a valid integer. Only arguments that are not integers should count as bad usage. Every integer should be passed on as a click, so the scene decides what to do with it.

Right now `Level` turns each click string into an int with `int.TryParse`, using `int.MinValue` to mark a failure. It then treats any `int.MinValue` in `indices` as a parse error. This sentinel collides with a real value, so "-2147483648" parses fine but is still reported as invalid and sends the user to `Usage`. I could replace the sentinel with nullable ints or a separate success flag. It is simpler to split the two steps. First I check `Array.TrueForAll` with `int.TryParse` and discard the value. Then, in the loop, I convert with `Array.ConvertAll(clicks, int.Parse)`.

`int.Parse` and `int.TryParse` accept the same inputs here, so anything that passes the check will parse in the loop. Parsing twice costs nothing for a handful of arguments. The `scene == null` check still comes first in the same condition, so a bad level still leads to `Usage`. A test should show two things. A click of "-2147483648" should reach `scene.Click` rather than `Usage`. A non-numeric click such as "abc" should still return `Usage`.